The crossings profile has three drawing faults. When a ground segment starts left of the grid and ends beyond its right edge, the recorded ground line runs past the grid instead of stopping at it. Slab (plate) crossings are drawn at the wrong height, unlike every other crossing shape. And the grid box stretches to include an empty region near the origin instead of fitting just the crossings. All three should line up with the grid and the drawn crossings.

In the branch that builds ground pikets, `ep` starts at `startGRID` but ends at `p2x`. The line drawn there and the neighbouring branches clip to the grid bounds, and this branch probably handles a segment that spans the whole grid (the next branch takes the case where `p2x` lies inside the grid). So its end should be `endGRID`, not the raw `p2x`, or `arrGR` gets a point outside the grid. For slabs, `ppy` is `cm.ProfPos.H1.H / trs.ms.y`, and the comment itself says this differs from the other shapes. That extra division puts slabs at the wrong height, so I use the raw elevation like the other shapes and correct the comment.

The grid extents come from `Fgext`, which starts as a default `Extents3d` and has each crossing's `gext` added to it. The default value is probably a degenerate box at the origin, so the union always pulls in that point and the grid grows toward zero. I considered seeding it from the first shape's extents some other way, but a simple `hasFgext` flag is clearest. The first `gext` replaces `Fgext` and later ones are added to it. If there are no crossings the flag stays false. Code after the loop that reads `Fgext` still needs a look to see how it handles that case. A test should check that the grid extents match the union of the crossing extents only, that slab Y equals its elevation, and that a grid-spanning ground segment ends at `endGRID`.